The database settings dialog has three password boxes, but two of them are called password_1 and password_2. When reading the code it is unclear which box is the new password and which is its confirmation, and the key handlers named after them are just as opaque. Anyone touching the set-password or remove-password flow has to work out the roles again. I want the boxes and their handlers to be named after what they hold, with the dialog behaving exactly as it does today.

The dialog's password handling is a small enable chain built from KeyUp handlers. password_old_KeyUp compares the typed text with m_db_connectDB.GetPassword(). On a match it enables password_1 and btnNoPassword, and otherwise disables both. password_1_KeyUp disables and clears password_2 and disables btnPasswordSet when password_1 is empty, and otherwise enables password_2. password_2_KeyUp enables btnPasswordSet only when both boxes are equal and password_1 is not empty. btnPasswordSet_Click passes password_1.Password to SetPassword, and after that both buttons' click handlers clear all three boxes and lock the new ones. password_1.Password is also read in two other places: the create-database path and the open-database path both pass it to m_db_connectDB.Fill.

That last use shows the problem. The box called password_1 is actually the new password, and the comment above the create path has to explain that it can only be typed after the old password matches. With numbered names, each reader has to trace the chain to learn that the first box is the new password and the second is the repeat. Naming them password_new and password_repeat puts that knowledge into the identifiers. The handlers become password_new_KeyUp and password_repeat_KeyUp, so the control_Event pattern still lines up with the rest of the file.

I could add comments beside the numbered names, or hide the boxes behind descriptively named properties. Comments drift, though, and properties would give the same control two names, which is worse than one bad name. A straight rename is the smallest change that fixes what people read. I also rewrite the closing-brace comments and the explanatory comment in the create path so none of them mention the old names.

The rename must not change behaviour, so every condition and assignment keeps its exact shape. That covers the equality-and-not-empty test for the set button, the empty check that clears the repeat box, and the chained assignments that reset all three boxes. Both Fill calls keep reading the same control they read now, only under its new name. I don't rename password_old, btnPasswordSet or btnNoPassword, since their names already describe them.

The part outside this code file matters most. The boxes are probably declared in the window's XAML with x:Name attributes and KeyUp attributes that point to the handlers by name. Those attributes must be updated to the new control and handler names. Otherwise the generated fields will not exist and the markup will reference handlers that are gone, which should fail the build rather than slip through. I also need to check whether any style, binding, ElementName reference or other code-behind still uses password_1 or password_2. A search across the whole project for both strings should settle that.

A clean build is the main check, along with a search that finds no remaining password_1 or password_2. Beyond that, I want to test the dialog by hand. The new box and the remove button should unlock only after the correct old password is typed. Clearing the new box should empty and lock the repeat box and the set button. The set button should enable only when both entries match and are not empty. After setting or removing a password, all three boxes should be cleared and the new ones locked. Creating or opening a database should still pass the content of the new-password box to Fill.